When a device is selected by display name on the settings page, the device combo box lists every capture entry with that name. Screen captures, non-AVer devices and the PIP base capture can appear, and each shows its raw device name. The list should match the device list used elsewhere.

Today the loop over vpDevices adds an entry for every AVER_DEVICE_INFO whose strDisplayName exactly matches strDevDisplayName. It applies no other filter, and it sets the combo box Content to the raw strDeviceName. GetDeviceInfo filters and names devices differently. It skips non-AVer devices, screen captures and the PIP_BASE_CAPTURE entry, and it shows names through CRecMain.Singleton.CheckDeviceName. So the two paths disagree. This page can offer entries the rest of the app never shows, and it shows them under names users don't recognize.

I'll keep the exact, case-sensitive display-name match. I'll add the same three conditions: bIsAVerCapDevice, !bIsScreenCapture, and a string.Compare against ControllayerConstance.PIP_BASE_CAPTURE. The Content will go through CheckDeviceName. The Tag stays strDisplayName. I should check that GetDeviceInfo really uses a culture-sensitive compare for the PIP name, so both paths agree. A test should give this page a display name that is shared by a real AVer device, a screen capture and the PIP base entry. It should assert that only the real device appears, and that it carries the checked name.